The test helper that starts the host on an archive always sets the machine to Japanese. Tests that need another language, or translation text in the archive, each repeat their own engine reset, language setup and zip patching. The helper should take an optional language and translation text so those tests can share it.

Today Archive.Start resets the engine loop, forces Application.systemLanguage to Japanese, writes the tables into a new folder and starts the host. Several test classes need English, French or another language. They copy those steps by hand instead of calling the helper, and some reopen dat.zip to add an xls_en.txt entry after the archive is written. I want the helper to cover all of this.

I'll add an optional language, defaulting to Japanese so existing callers don't change, and an optional translations string. When translations are given, I'll copy the caller's dictionary and add the entry to the copy, so the caller's tables stay untouched. This matters because the monsters test reuses one dictionary across two starts. I'll build the entry name from CommonUtilBase.GetLocaleCode of StringTable.GetLanguageType, not a hard-coded "en", so the file matches whatever language is chosen. Then I'll switch the tests over to the helper and drop the imports they no longer use. The tests should still show English names read from xls_en, and Japanese keeping the stored names.